The DetailLevel enum's members are being renamed to a single consistent scheme. The old names (BasicInfo, FullDetail, Details1, WithAll and similar) overlap and are unclear. This file's references to the old names need to move to the new names so it keeps compiling and asks for the same amount of data as before.

This file uses DetailLevel in two places. One is the parameter map for DA.Articles.GetAssociatedArticleDetails, which asks for DetailLevel.BasicInfo. The other is the ArticleDetailOptions built when fetching one associated article, which asks for DetailLevel.FullDetail. Once the enum changes, both names stop existing. In the other modules the new set looks like idOnly, idAndTitle, idAndTitlePlus, basicDetails, withProperties and fullDetails. The closest matches here are basicDetails and fullDetails, because BasicInfo meant the summary tier and FullDetail meant the complete record.

I could keep the old names as aliases, but that would leave two names for one value, which is the confusion this work is meant to end. The real risk is the numeric values. Somewhere a check like "dLevel <= basicDetails" picks which query runs, and data-access code may switch on the level. So I still need to check that basicDetails and fullDetails fall in the same positions BasicInfo and FullDetail had, and that any string-parsed levels (Enum.Parse) in stored configuration are updated. A test should confirm both calls return the same fields as before.